Payroll reports break when an employee code, company, or other grouping value contains an apostrophe (a name like O'Brien, for example). In the Annual Leave, Average Gross Wage and TOTAL OT sections, each grouped row is matched back to its report row through a DataTable filter built from the GB and GB2 values. A quote inside either value corrupts that filter, so the report either errors out or misses the row. Any grouping value should work, so that these amounts land on the right row whatever characters the keys contain.

In this adapter, each loop over dtAnnualLeaveCount, dtAverageGrossWage and the TOTAL OT table looks up its target row in dt2 using a string filter passed to DataTable.Select. The filter is built by concatenating Condition and the trimmed GB value inside single quotes. When Printby is "E", "DD" or "CD", and only "E" in the Average Gross Wage loop, it also adds Condition2 with the trimmed GB2 value, then a fixed PAYCODE literal. The values go into the expression raw. A single quote in GB or GB2 ends the string literal early. The expression then either fails to parse or compares against the wrong text. Since these are free-form codes and names, this is a realistic case.

The fix is to write each embedded quote as two quotes, which is how the DataTable expression syntax represents an apostrophe inside a quoted literal. I apply this to GB and GB2 at every place they are spliced into a Select filter. I do it after Trim, so the value being compared is the same as before apart from the escaping. The PAYCODE literals are fixed text with no quotes, so they stay as they are. One option would be to drop Select and loop over dt2 comparing columns directly. That would avoid building expressions at all, but it would rewrite logic that many adapters share and change how matching behaves. A local Replace keeps the existing expression structure, and the report-building code around it stays untouched.

Edge cases: a value made up of quotes only, or one with a quote at either end, must still round-trip. Doubling handles both. Empty values produce the same empty literal as today. The escaping is needed only inside the filter text. Anywhere GB is stored or compared as a plain string, for example when it is saved as an old id to detect a change of group, the raw value has to stay so those comparisons still line up. Other expression characters such as brackets or wildcards do not matter here, because they are only special in column names or LIKE patterns, not inside an = literal.

The same concatenation pattern appears in the sibling adapters: the gross-wage/new-salary builder and the OW/AW CPF builder. Those need the same treatment, including the ternary Draw assignments and the RR lookups. Otherwise the bug only moves to a different report. While I am in those files, the check that excludes paycodes starting with "NPL" is also worth a look. At present it skips the exclusion for a code of exactly three characters. Its length bounds should match the intent, so that "NPL" itself is excluded, which the "OT" check does not do for a two-character code either.

A test should build dt2 and a grouping table in which GB, and separately GB2, contain an apostrophe. It should cover each Printby branch and confirm that the Annual Leave, Average Gross Wage and TOTAL OT amounts are written into the expected row and that nothing throws. It should also check that keys without quotes still match as before, and that a key with no matching row is still skipped.